When a detective-story scene is paused and later resumed, the suspect cards, the final suspect decision and the cards' last links that the suspect popup records are not reliably restored. Some come back garbled and some not at all. The reverse also happens: moving to another scene of the same stage can carry them over when that scene should start fresh. A resumed scene should get exactly its own suspect state back. A different scene should start with none, while the earlier branch choices are still honoured.

In csStorySaveManagerDetect the save string joins the scene id, idx, select and oldSelect with kSEP. It then appends _suspect, _finalDecisionCharNo and _suspectLastLink with nothing between them, so the three run together. Load only accepts a row that splits into 5 parts and reads _suspect from slot 4. It never restores the final decision or the last links. The last-link converter is also broken. It splits _suspect instead of _suspectLastLink and checks _dicSuspect for duplicates while adding to _dicSuspectLastLink. The two reset branches clear idx, select and oldSelect but leave the suspect fields and both dictionaries alone, which is how they leak into the next scene.

My plan is to put a kSEP after the suspect and final-decision fields and require 7 parts on load. Then I assign slots 5 and 6 and rebuild the last-link dictionary along with the others. I'll fix the converter to split and check the right field, and clear all three suspect fields and both dictionaries in the resets. oldSelect is still set to null there, as before. Rows saved in the old layout won't have 7 parts and will go to the other load branch, which probably needs a look.

The test pauses with suspect 1:3, decision 3 and link sus_3, then restarts and resumes that scene. It checks all three come back. A second addSuspect must give "1:sus_3;2:sus_4", which shows the rebuilt dictionary merges correctly. Moving to the next scene must give empty values, while getOldSelectedLink("1") is still "hall".